Skin records of type Checkbox or Radio are not handled when skins are loaded, so those controls do not get their skinned appearance. Also, Browser html-content that is already percent-encoded gets encoded a second time and renders garbled. Both cases should load correctly.

The switch on ser.Type has a Button case. It parses ParseSkinProperties(ser.Properties) and reads "button-type", defaulting to "pushbutton". A Checkbox or Radio record never reaches that case, even though it is simply a button with a different button-type. I plan to add Checkbox and Radio cases that prepend button-type set to the lowercased type onto ser.Properties and then goto case "Button". That reuses all the button logic and avoids duplicating it. Putting the key first probably lets an explicit button-type already in the record win, if the parser keeps the last value it sees. I need to check how the parser treats duplicate keys and an empty Properties string, which would leave a trailing separator.

For Browser, the html-content value is run through Uri.EscapeDataString unconditionally, so input that is already escaped ends up double-escaped. I will unescape it first and then escape, which gives the same stable result for raw input and for pre-escaped input. One catch: raw HTML that contains a literal percent sequence would be decoded by this step. Tests should cover Checkbox and Radio mapping to the right button-type, and the same escaped output for both raw and pre-escaped html-content.